When the interface stops sending heartbeats, the "connection lost" dialog reports the wrong number of seconds. It uses an unrelated inter-frame timing value and not the real timeout. Users should see the actual heartbeat timeout, so the message matches the behaviour and stays correct if the timeout changes.

In the connection loop, while ConnectionStatus holds, the code checks whether swHeartbeat.ElapsedMilliseconds exceeds a hard-coded 10000. If it does, it invokes Disconnect on the UI thread and shows a MessageBox saying there has been no heartbeat "since" some number of seconds. That number comes from MIN_INTERFRAMETIME, which is a frame-timing value with nothing to do with the heartbeat. So the dialog almost certainly shows a misleading figure. The root cause is that the timeout exists only as a literal in the comparison, so the message has nothing to reference.

I'll introduce a single HEARTBEAT_TIMEOUT_MS constant and use it for both the comparison and the message, dividing by 1000 for seconds. That way the two can't drift apart. Integer division is fine as long as the value is a whole number of seconds. A test should check that the timeout still fires just past the threshold and that the dialog text reports the matching seconds.